In the Save As dialog, a user can pick "change" (overwrite) on rows whose vault file is still checked in, and the save then fails or does the wrong thing. Before saving, we need to find those rows and tell the user which items must be checked out first.

The dialog holds one grid row per session in grdSaveAsData. COLUMN_ROW_INDEX carries an Integer key into saveDataMap, and mediator.getSaveData gives the SaveWorkspaceData for that row. Nothing currently checks whether a row set to overwrite points at a vault file that is checked in. I want a helper, in the style of the other validation checks near it, that walks every row and collects the display names, one per line, of rows where the initial RepositoryReference is non-null, the action is SAVE_ACTION_CHANGE, and VaultManager.getSingleton().isCheckedIn returns true for the vault name and the file path. It returns an empty string when nothing is found, so the caller can simply test for emptiness and show the list in a message.

Rows with no initial reference are new items and get skipped. So do rows set to copy or duplicate. The caller still has to be wired into the save path, probably next to the existing checks that return bool. Tests should cover a mix of checked-in and checked-out rows and a non-change action, checking the exact newline-separated names.